Several places in the steel connection components use bare numeric casts such as (BoltsType)0 and (BoltsType)1 where a named enum member is meant. This makes the intent hard to read and would silently break if the enum values were ever reordered. The wanted outcome is that each of these spots names the enum member it means, with behaviour unchanged.

In this dialog, both the save path and the combo box change handler map cm66PositionComboBox's index to a bolt type using (Data.GlobalParams.BoltsType)0 for index 0 and (Data.GlobalParams.BoltsType)1 otherwise. The change handler compares the result against m_Data.Global.boltsType and swaps rows and columns only when they differ. I read 0 as BoltsType.vertical and 1 as BoltsType.horizontal, so I write those names. That only keeps behaviour identical if the enum declaration really gives vertical the value 0 and horizontal the value 1, which I still need to confirm. The same goes for the other files: EUnitType 10 should be Dimensions_ConnectionDim, and REXCanCloseType 0 should be Close.

I use the named members rather than a helper that maps indices, because the ternary is already clear once the names are in it. Both mapping sites must change together so they stay consistent. A test should check that index 0 gives vertical and any other index gives horizontal. It should also check that picking the already selected item leaves boltsType alone and does not swap rows and columns.